The project does not build because some call sites no longer line up with the methods they call. Calls to the item slot's auto-layout and preview-tooltip setters leave out the flag, and the lockbox dialog call passes fewer arguments than the dialog manager expects. The goal is a clean build with runtime behaviour unchanged.

In this control, SetAutoLayout and SetTryToUsePreviewItemForTooltip each require a bool. Some callers probably invoke them with no argument, meaning "turn it on". Giving each parameter a default of true fixes those callers without touching every call site, and explicit true or false calls behave as before. Because both methods are virtual, any overrides probably need a look so their defaults match; otherwise a call through a subclass reference could pick up a different default. The click handler calls Rx3DDialogManager.instance.ShowLockboxDialog with two arguments. The manager probably declares two more parameters that the compiler no longer lets callers omit, so I pass null for both rather than change the manager.

The same pattern runs through other call sites. PlayConversation, ShowLevelCompleteDialog, ShowArenaMatchupReady and SetLastPanelSeen get a trailing null. SendItemEquipTelemetryEvent gets a default for itemComparison. A dynamic cast goes in for an attribute lookup. Unsigned selection-mode literals become plain ints. The check is that the whole solution compiles. A focused test should confirm that calling SetAutoLayout with no argument enables auto-layout and still invalidates bounds, and that the lockbox dialog still opens when the item is not in the stash view.